When a transit succeeds with POS enabled but no card record is loaded for the event, the code that decides whether to save POS history throws a null reference error. This aborts processing of that transit. The check should tolerate a missing card. In that case the POS history should still be saved as for any card that is not marked as not-checked-out, so successful POS charges are not lost.

In four places the code decides whether to call SavePOSHistory. The condition requires three things: Transit1_Result or Transit2_Result equals 0, posEnabled is true, and currentCard.POSKind differs from POSKind.posNotCheckOut. The last part dereferences currentCard without checking it. When no card was resolved for the card number, probably an unknown or unregistered card, that throws a NullReferenceException. The exception breaks out of the surrounding handling before the history is written. The only purpose of the POSKind test is to skip cards explicitly marked posNotCheckOut. A missing card carries no such marking, so I treat null as "not excluded" and let the save go ahead. The alternative would be to skip the save when the card is null, but that would silently drop a charge the device reported as successful.

The fix is to guard each condition with currentCard == null || currentCard.POSKind != POSKind.posNotCheckOut. It needs to go into all four spots: the three that test Transit1_Result and the one that tests Transit2_Result. Nothing else in the shown conditions changes. Tests should cover three cases with a result of 0 and POS enabled. With a null card, no exception is thrown and SavePOSHistory is called. With a posNotCheckOut card, it is still skipped. With any other kind, it is saved.